The loops that fill the available-items list and the item list view in the inventory controls are hard to read. The loop variable is a bare `t`, and the row being built is called `casteditem`, though nothing is cast. Sibling code in the inventory viewer has the same problem, with names like `Details`, `mSave` and `pre`. Anyone tracing how an ItemEntry becomes a list row has to decode these names first. The wanted outcome is descriptive local names throughout, with no change at all to what the lists show, how they filter, or what each row carries.

Today both population loops walk an array of ItemEntry. Each entry is kept when the filter is empty, when the filter equals the placeholder from StringTable.ReadString(5881), or when the lowercased name, with the StringTable.ReadString(59) text stripped, contains the lowercased filter. For each kept entry the code builds a ListViewDataItem. It sets the text (GetDisplayName with a ResourceReader flag in the first loop, DisplayName in the second), left-middle alignment, the entry as Tag, a new regular-style Font built from the control's font, the raw Name as Value, and text-before-image layout. It then adds the row to AvailableItemsList or ItemListView. The logic is fine; only the names are the problem.

The fix is a pure rename. I'm using `entry` for the loop variable, which matches the `entry` parameter in UpdateItemDetails, and `listItem` for the row. I considered folding the two near-identical blocks into a shared helper. I'm not doing it because the text source differs between them, and mixing a refactor into a rename makes it harder to review. I'll also leave the property-by-property assignment style alone instead of switching to object initializers, so that every changed line differs from the old one only by a name. The existing comments about Tag, Value and the per-row Font still describe the code accurately and stay as they are.

In the companion file, the same cleanup renames SetEditMode's `Details` parameter to `expanded`. UpdateItemDetails's `mSave` becomes `slot`, and the saved `pre` around the SetEditMode call becomes `wasRefreshing`. These are all locals or parameters. Positional callers aren't affected, but I still need to search the project for any named-argument call such as `Details:` or `mSave:`. That search needs to cover the designer files too, because a stale named argument would break the build.

One edge case to watch is shadowing. `entry` must not collide with an existing local, field or parameter in the enclosing methods. I need to check both populate methods before compiling. If a local or parameter clashes, the compiler will reject it rather than silently rebinding it, while a field would simply be shadowed by the loop variable. `Font` inside the loop still refers to the control's property, and nothing there is renamed.

Since behaviour must not change, the check should be a regression comparison. Load a save and populate both lists with an empty filter, with the placeholder filter, and with a partial-name filter. Row counts, row order, displayed text, and Tag identity should all match what they were before. The edit-mode toggle should still restore IsRefreshing after SetEditMode.